The desk service still cannot talk to the association's web site. Publishing a carnival, activating it, downloading records and verifying entrants' averages all fail with "not implemented". Directors need to publish the full carnival: bowlers, scores with frames, entries, squads with cost and free places, trophy events, divisions, ranked qualifiers and grade overrides. They also need to activate the carnival with their web account, refresh the local records list and check entering averages against league history. A bad password or a refusal from the site should give a plain false result, not a crash.

Right now `PublishToWebApi`, `ActivateCarnival`, `DownloadRecords` and `VerifyAverages` are all expression bodies that throw `NotImplementedException`. I'll give each one a real body wrapped in `Guard`, like the other service methods, and open the database with `Open()`. The HTTP work goes into a small `WebApiClient` in RemoteData. It resolves the site address from App.config by `TargetEnvironment`, adds Basic credentials when given an id, and returns null from a POST on a non-2xx answer. Keeping HTTP out of the service keeps each method about data shaping. `WebTarget` casts `Configuration.WebTarget` and falls back to 3 when it is null.

For publishing I load the configuration, entries, frame rows and qualifiers once, then build a `WebCarnival`. Qualifier rank is 1 plus the count of qualifiers in the same division with a strictly greater total, with null totals treated as 0. Ties therefore share a rank. Series scores that are null go out as 0. Each game's frames come from the first `FrameData` matching the series and game, and are null if none exists. Squads need derived figures, so `ToWebSquad` works out lanes as right minus left plus one. Bowlers are counted over the six bowler slots. Free places are `lanes / 2 * MaxPerPair` minus bowlers, using integer division, so an odd lane count drops the last lane. Free doubles are free/2, and free teams are free/3 when trios, fours or fives are allowed. Cost prefers `SquadCostOverride`, then the configured squad cost, then 0.

Failure handling matters. `Post` already absorbs HTTP error responses, but a `WebException` with no response, such as a refused connection, would escape. So both publish and activate catch `WebException`, log it and return false. `LastWebSync` is stamped and saved only after the site accepts the carnival. Activation sends title, start date, director, slug, the service assembly version and the championship guid. The reply body is a JSON string, so I deserialize it before storing `ActivationCode` and `ActivationDate`. A null reply means false.

`DownloadRecords` fetches first, then deletes all local records, saves, inserts the copies made with `CopyRecord`, and pushes `RecordUpserted` for each. Fetching before deleting means a failed download leaves the old records in place. I'm leaving that error to `Guard`, which probably already reports it.

For `VerifyAverages`, a zero cutoff date defaults to `AvgCutoffDate` or today. Zero minimum games defaults to `AvgCutoffGames` or 24. The client returns null on a 404, and then the query comes back with an empty `AllAverages` and stays unverified. Otherwise every league average is recorded. Only leagues that ended on or before the cutoff with enough games count toward `BestTprAverage`. The entrant is verified when their entering average is at least the floor of that best. If no league counts, the best is 0 and the result is not verified.

Other work goes with this. I need the WebApi transport types, `WebApi.<target>` entries in App.config, and a test fixture that serves a fake site and writes what it receives. The test should build a championship with a grade override, two squads (one with a cost override and trios only), a single and a pair entry with a missing game, and a trophy division with two qualifiers. It should check that a wrong password gives false and the right one gives true, and that the stored carnival carries the guid, squad costs, free places, ranks and overrides. Similar tests should cover activation, records replacement and average verification, including an unknown member.